The notification handlers in the main view all take their event payload as a parameter named `obj`, and so do the view model's user-changed handler and the shared device-notification helper. The name says nothing about what the argument is. It reads as an IDE default, and it hides the fact that every one of these methods receives a published notification. The parameter should get a consistent, meaningful name across these handlers. Behaviour must stay exactly the same: the same messages, icons, early returns and duplicate suppression. The aim is only to make the handlers read uniformly and clearly.

The view subscribes a set of UI handlers through `EventNotifier.SubscribeUi<T>`. Each handler takes a single event object named `obj` and turns it into a `NotificationMessage` that goes to `EnqueueMessageIgnoreDuplicates`. Some handlers only format text. The camera disconnect and reconnect handlers use `CameraName` and `CameraId`, the generic and UI-update errors use `Message`, and the calibration bar handler switches on `Result` and uses `CalibrationId` on success. Others return early: `OnCalibrationParametersChanged` returns unless `CorrespondenceFindingModeReset` is set, and `OnRemoteSaveVideoStopping` returns when `Success` is true. The three device handlers pass `obj` on to `EnqueueDeviceNotificationMessage`, which builds "prefix [device]: message".

Nothing is broken. The problem is readability. `obj` is the generic name an IDE produces when it generates a method from a delegate. In a file where every handler receives a notification, that name tells a reader nothing, and it sits badly next to the local variable `notification`. I want one short name that marks the argument as the incoming notification and cannot be confused with the outgoing message. The obvious candidate is `notification`, but that name is already used for the local `NotificationMessage` in most handlers, so it would collide. I could rename the locals as well, but that widens the change and muddles which object is which. A distinct abbreviation, `ntx`, avoids the clash and keeps the locals as they are.

I am applying the rename to every handler in the file for consistency, including `EnqueueDeviceNotificationMessage`, whose `DeviceNotification` parameter should match its callers. The user-changed handler in the main view model follows the same convention: its `UserChangedNotification` argument becomes `ntx`, and `_menuViewModel.UserChanged(ntx.IsAdminLoggedIn)` reads the same as before. Other handlers elsewhere in the project probably still use `obj`. They would need a look if the convention is meant to apply project-wide, but I am limiting this pass to these two places.

Parameter names in C# are visible to callers only through named arguments. These methods are private and are passed as delegates to `SubscribeUi`, so no call site should name the parameter. The one direct call path is the device handlers calling `EnqueueDeviceNotificationMessage` positionally, and that is unaffected. Nothing else should need to change, although a build will confirm that no reflection or named-argument use depends on the old name.

Every condition and format call keeps its meaning. The early-return checks, the switch and the throw for an unknown `CalibrationBarDetectionResult`, the icon choices, and the string formats with their argument order all stay the same, with only the identifier swapped. I need to make sure each `obj.` reference inside a method body is renamed. A missed one would fail to compile rather than change behaviour silently, because no field or local called `obj` should remain in scope, though I should check that.

Tests have nothing new to cover, since observable behaviour is identical. If handler tests exist, they should still confirm that each notification type produces the expected message text and icon. They should also confirm that a parameters-changed event without a correspondence mode reset enqueues nothing, that a successful remote save stays silent, and that a user change still refreshes the menu items before the visible tiles are rebuilt. A clean build plus those existing checks is enough.